Two helpers in the controls library still throw NotImplementedException, so anything that loads an image by its resource path or restarts the program with new arguments fails at runtime. Resource lookup should return the application resource named by the path, and restart should relaunch the program with the given arguments and then close the current instance.

Both `bru<T>(string path)` and `brv(string arguments)` just throw today. For `bru<T>`, the images are defined as application resources in App.xaml keyed by their path, so I resolve the key with `Application.Current.FindResource(path)` and cast to T. FindResource throws when the key is missing, and the cast fails on a type mismatch. That seems right to me, because a missing image is a mistake in the app's setup and should not be hidden as null. The untyped `bru(string key)` overload still needs a look of its own.

For `brv`, a restart means starting a new process and shutting down this one. GProcess.Execute exists, but it returns null when the file is absent, which would fail silently. So I call `Process.Start` with `Environment.ProcessPath` and the arguments directly, then `Application.Current.Shutdown()`. A test should check that `bru<T>` returns the resource for a known key.